The auto-updater builds a command line for the process it launches. An argument that contains a double quote or a tab, or that ends in backslashes, does not reach that process intact. It may split or merge with the next argument. Every argument should arrive exactly as passed.

Today QuoteArgument only checks for a space. When it finds one, it wraps the argument in double quotes and does nothing else. A tab alone leaves the argument unquoted, so the child splits it. An embedded quote is never escaped, so it closes the quoting early. A quoted path that ends in a backslash, such as a directory, turns the closing quote into a literal quote. The existing comment already admits the quote problem.

I'll follow the usual Windows command-line parsing rules. Quoting should trigger on a space, a tab, or a quote. Inside the quotes, each quote is escaped by doubling the backslashes before it and adding one more backslash. Trailing backslashes get doubled so the closing quote still closes. Backslashes in the middle of the argument stay as they are.

Two regex replacements keep this short, and I'll need System.Text.RegularExpressions for them. The method is virtual, so overrides should be checked. Tests should cover a path with a trailing backslash, an embedded quote, and a tab, plus an argument with a trailing backslash but no space, which should pass through unchanged. An empty string still comes back as-is, and that probably needs a look.